The harpoon gun misses when the player aims anywhere but world-forward, because the shot starts from the wrong point. Sometimes a shot that hits no fish also shows "You need a stronger harpoon gun". Shots should follow the aim, and that message should appear only when a fish was actually targeted.

The shot builds its ray from transform.parent.position plus Vector3.forward scaled by StartPoint.localPosition.z. The direction is transform.parent.forward, but the offset to the muzzle always points along world Z. Once the gun turns, the ray's origin slides sideways from the barrel, so the raycast can miss fish that sit under the crosshair. The offset should run along transform.parent.forward, so the origin moves with the aim. Using StartPoint.position directly would also work, but that could pick up x and y offsets that the current math leaves out. Scaling the parent's forward vector keeps the same single-axis intent.

The other bug is in the later branch. When isHaveDistance is false, it clears FishTarget and shows the stronger-harpoon popup even when nothing was hit. I will require FishTarget to be set before that popup appears. A test should aim the gun off world-forward and check that the ray starts in front of the barrel. It should also check that firing at empty water shows no popup.